Several columns on this entity are not exposed by its view model base: the component reference, whether the item is mapped to a job, whether it is marked for reorder, the PTS id, remarks, and the vessel inventory id. Screens bound to this view model cannot display or edit them, and edits made elsewhere never mark the record dirty. These values should be readable and editable through the view model like every other field, with change notification and dirty tracking. Toggling the reorder mark should also let derived classes react to the change.

The view model base wraps an Entity and exposes each field through a property. The getter returns the default value when Entity is null. The setter writes through only when the value differs, calls AddConditionalIsDirty, and then raises the change notification. The entity probably carries ComponentId, IsMappedToJob, IsMarkedForReorder, PtsId, Remarks and VesselInventoryId already. Because the view model has no wrappers for them, XAML bindings and consumers cannot reach them in a tracked way. The same gap shows up in several sibling view model bases, so this looks like one sweep that brings these classes in line with new entity columns.

I follow the existing pattern exactly and do not expose Entity directly. Direct access would skip dirty tracking and INotifyPropertyChanged. RaisePropertyChanged fires whenever Entity is non-null, even when the value is unchanged, and that matches the neighbouring properties. When Entity is null the setter does nothing at all and raises no notification. IsMarkedForReorder is the one field with a side effect. Its setter calls OnIsMarkedForReorderChanged after marking dirty, but only when the value actually changes. That hook has to exist in this class, probably as a virtual method (or partial, depending on how the other On…Changed hooks here are declared), so that subclasses can recompute reorder state. I still need to check how existing hooks are declared so this one fits, and that the entity's property types are string and bool as assumed.

Tests should cover these cases:
- With a null Entity, the getters return null or false and the setters are no-ops.
- Setting a different value updates the entity, marks the model dirty and raises PropertyChanged with the right name.
- Setting the same value does not mark dirty but still raises the notification.
- OnIsMarkedForReorderChanged runs only on a real change.